Business classes describe their columns and load their combo tables through the field and table managers. The same job is spelled several ways today. Building a field description is called one thing in some modules and another thing elsewhere, and one overloaded table-loading call covers both loading by table name and loading from a command string. Readers can't tell from a call site which path runs, and new modules copy whichever spelling they find first. We want one consistent, self-describing naming across all business classes, with no change to behaviour, field lists or loaded tables.

This class builds its FieldCollection in LoadFields. There are seven fields: the HRMConstants.KEY_DM_DYNAMIC key, ACTIVE, DESCRIPTION, STRING_ID, UNIT_PRICE, FROM_DATE and TO_DATE. Each one goes through FieldManager.CreateFieldInfo with the table name, a DbType and true. Its combo method is the other part that matters. It checks DataSet.Tables.IndexOf for "Dm_Mealtype_Setup" and "Dm_Nan_Work_Setup". It loads each one through TableManager.LoadDynamicDataTable, keyed on CommonConstants.SYS_VALUE and SYS_DISPLAY, but only when the index is below zero.

The trouble is naming, not logic. Across the business layer the same field-description operation appears as CreateFieldInfo in HR, AddFieldCollection in Digital and CreateFieldSource in MES. LoadDynamicDataTable is overloaded. One form takes a table name plus value and display columns. Another takes an extra command string built by something like HRMTableNames.ProcJobTransactionCombo. The fifth argument quietly switches how the data is obtained, and nothing at the call site says so.

I'm settling on one name for field descriptions, GetFieldInfo. I'm splitting the table loader into two clearly named entry points: LoadLocalizedTable for the name-based form and LoadTableByCommand for the command-based form. I could leave the overloads alone and add comments, or add thin aliases beside the old names. Both would keep the ambiguity alive and leave two spellings for new code to copy, so I'm rejecting them. Separate names make the load path obvious from the call. In MES, the CreateFieldSource calls that pass their check flag twice, for MATERIAL_CODE and MATERIAL_NAME, are a different shape, so those stay as they are. Only the single-flag calls move over. The name "Localized" reflects what I believe the name-based load does with the display column, but I should confirm that in TableManager before committing to the name.

Every argument has to survive untouched. That means the same table name, column names, DbType values, the true flag, and the same order of additions, because consumers probably index the collection by position or name. The IndexOf guard stays exactly as it is, because loading a table twice would collide in the shared DataSet. The local variables ss and qw are assigned and never read, and this rename doesn't change that. The comments about STRING_ID and UNIT_PRICE being Int32, and about FROM_DATE and TO_DATE having no enforced order, describe the current schema, and I'm not touching types here.

Beyond this file, every business class in HR, Digital, MES and wherever else these managers are called needs the same rename. The FieldManager and TableManager classes need the new methods. Then I need to decide whether the old names are removed outright or kept briefly as obsolete forwards. Removing them lets the compiler find every stray caller, so I probably prefer that. Any reflection- or string-based invocation of the old names would slip past the compiler, so that still needs a search.

Tests should pin the behaviour down. For this class, the built FieldCollection should have the same seven entries in the same order, with the same DbType and flag values as before. The two combo tables should be loaded exactly once, even when the method runs twice on the same DataSet. For the command-based path elsewhere, a test should confirm that the command string is what drives the load. That guards against a call site being moved to the wrong one of the two new entry points.